The DFU progress listener's callbacks use meaningless parameter names like p0 through p5. That makes it hard to tell which argument is the error message or the progress percent. The parameters should have descriptive names so the callbacks read clearly and are easy to maintain.

Right now OnError forwards p3 to OnErrorHappened, and OnProgressChanged forwards p1 to OnprogressChanged. A reader has no way to confirm from the names alone that p3 is the error message and p1 is the percentage. I'm renaming the parameters to what the DFU library's callbacks carry. OnError gets deviceAddress, error, errorType and message. OnProgressChanged gets deviceAddress, percent, speed, avgSpeed, currentPart and partsTotal. The forwarded values stay the same arguments, so behavior does not change. I'm leaving the other callbacks, such as OnFirmwareValidating(string p0), for another pass.

Renaming parameters in C# doesn't affect interface implementation, because matching is by signature and not by name. Callers using named arguments would break, but these callbacks are probably invoked from the binding layer positionally. That is still worth a quick look. A test could raise both callbacks and check that the message and percent reach the events. In a related spot, the foreground-service check now compares SdkInt against BuildVersionCodes.O instead of casting to int.